The EVM digital video measurement sets its diagnostic acquisition signal input from the physics enums (the `pe` alias). Other measurements are moving `SignalInput` to a shared types definition. This one needs to follow, so it keeps compiling and uses the same enum the diagnostic handlers now expect.

Right now the constructor builds `m_diagAcqParamsEvents`, sets `PhysicsSourceLocationType` to the baseband location from `pe.LocationType`, and sets `SignalInput` to `pe.SignalInput.Rf`. The same move is happening across the other measurements, including ISDBT, CustomOfdm, Sem, PowerStep, NoiseFigure, FlexibleCapture and ChannelPower. In each of them `SignalInput` values come from `Types.SignalInput` instead of the physics enums. So the `SignalInput` property on `DiagAcqParamEventHandlers` probably now takes the shared enum, and the old value would no longer fit.

I only switch the signal input to `Types.SignalInput.Rf` and keep the member name `Rf`. The location type stays on `pe.LocationType.Baseband`, as it does in the other measurements, so I don't touch that. I should check that `Types` resolves in this file's usings and that `Rf` exists on the shared enum. Otherwise the build itself catches it. A test should check that the diagnostic handler's signal input is Rf after construction.